In the zombie payout methods of TeamManager (GetCashZombie, AddCashZombie and AddCashZombieBoss), a local variable named cash hides the class's cash field. The field has to be reached through this.cash, and both appear in the same expressions. That makes these methods hard to read and easy to break: someone who forgets the this. prefix reads or writes the wrong value without any warning. I'd like the per-kill amount and the team's balance to be clearly separate in these methods. Payouts, tiers and the carried fraction must stay exactly as they are now.

Each of the three methods declares a local called cash and reaches the field through this.cash. GetCashZombie picks a per-kill amount from tiers on this.cash: 1 above 25000, 2 above 17000, 3 above 8000, 15 below 2000, and otherwise 2 * (9 - this.cash/1000) using integer division. It multiplies that amount by zombieCashMul and MissionManager.GetZombieCashMul(), and adds 1 on difficulty 3. AddCashZombie stores that float in a local cash. It returns early if the value is zero or less. Otherwise it adds rest, splits off the new fraction into rest, and writes this.cash = (int)(this.cash + cash). AddCashZombieBoss follows the same shadowing pattern, with tiers of 200/400/500/800/1000 and an integer divide by 20 on difficulty 4. The logic is correct, but lines like this.cash + cash invite mistakes.

My plan is to rename the local to payout in all three methods and leave the field alone. The alternative is renaming the field, but the field is probably used elsewhere in the class and maybe from other classes too. A field rename would spread well beyond these methods, so a local rename is the smaller and safer fix. After the rename, every this.cash reference left in these bodies still means the field, and I could drop the this. prefix. I'll keep it for now to keep the change small and obvious.

The types must not change. In GetCashZombie and AddCashZombieBoss, payout stays an int, so 2 * (9 - this.cash/1000) and payout /= 20 keep their integer truncation. In AddCashZombie it stays a float, so the fraction carried in rest behaves the same. I'll also check that no this.cash is accidentally rewritten as payout; in particular the tier conditions must still test the field. The comments mention "cash" in the sense of the balance, so they can stay as they are. Nothing outside these methods depends on the locals.

A test should pin down the unchanged behaviour at the tier edges. At exactly 8000 the per-kill base should be 2, and in the 2000–2999 range it should be 14. A run of kills at 10.8 should pay 10 and then 11 (10.8 + .8 = 11.6), with rest carried as .8 and then .6. The boss payout at a balance below 2000 on difficulty 4 should be based on 40. Finally, AddCashZombie should leave rest unchanged when the payout is zero or less.